In the test harness, any animation clip set up through the `Clips` helper plays once and then stops. The rider's `slow_run` riding clip should loop, as it does in the real game. Otherwise, tests that ride for several seconds see the rider animation freeze after one cycle and do not match real play.

Right now `Build.Clips` gets the object's `Animation` component, or adds one. It then goes through the name/length pairs and sets each clip's `length` through a single indexer expression. No wrap mode is ever set, so every clip built this way keeps the default behaviour. The riding clip `slow_run` therefore runs once and ends. That is wrong for a continuous riding loop, and it matters now that the new `Game.Ride` and `Race` helpers step the rider for many seconds.

I'll turn the one-line loop body into a block that holds the `AnimationState` in a local, sets its length, and sets `WrapMode.Loop` only when the name is "slow_run". The other clips stay untouched, because they are probably one-shot reactions such as falls or turns. A more general option in the params list would be tidier, but no caller needs it yet. A test should check that `slow_run` is still playing after longer than its set length, and that other clips keep their default wrap mode.